The numeric text box judges each typed key as if it were added to the end of the text. It ignores where the caret is and any selected text. So a valid sign typed before digits can be refused, and an invalid one typed mid-text can get through. When the box's own validation finds bad text, it warns and selects all, but focus still leaves the box. Keys should be judged by the text they would really produce, and bad text should keep focus in the box.

In the key-press check, every key except BackSpace (8) is tested against `this.Text + key` with the regex for the current `NumberType`. That is only right when the caret is at the end and nothing is selected. With "12" and the caret at the start, a "-" makes "12-" and is refused, though "-12" is valid. With "-5" and the caret at the start, a "3" makes "-53" and passes, though the box would really hold "3-5". A selection is also treated as if it stays. So I build the text that would result: remove `SelectionLength` characters at `SelectionStart`, insert the key there, and run the same four patterns on that. When the caret is at the end with nothing selected, the result is the same as before.

In the validation path that rejects the text, the code warns and calls `SelectAll()`, but focus still moves on, so bad text stays in place. Setting `e.Cancel = true` there keeps focus in the box, which fits the all-selected text waiting to be fixed. Pasted text does not pass through the key check, so this focus hold is probably what catches it. Tests should cover a sign typed at the start, a digit typed before a sign, replacing a selection, and focus staying put after bad text.